Across the codebase, ordinary members carry `[MethodImpl(MethodImplOptions.NoInlining)]`, and a few carry a stray `[SpecialName]` as well. The `PendingAsyncResult` async-result class is one of them: its constructor, completion and wait methods, the `AsyncWaitHandle` getter, the exception accessors and `GetId`. Nothing in these members needs inlining suppressed. The attributes clutter the code, keep the JIT from inlining trivial accessors, and make readers think something depends on them. They should go, with behaviour left exactly as it is.

In `PendingAsyncResult`, nearly every member is marked `[MethodImpl(MethodImplOptions.NoInlining)]`. That covers the constructor, `CompleteWithStoredException`, `NotifyCompleted`, `WaitForCompletion`, the `AsyncWaitHandle` getter, `GetException`, `SetException` and `GetId`. None of them does anything that depends on stack-frame identity. None needs a stable frame for diagnostics or calls reflection APIs that walk the caller's frame. `GetException` and `GetId` just return a field, so the attribute only stops the JIT from inlining tiny accessors. Once the attributes are gone, the `System.Runtime.CompilerServices` using has no other use in this file, so it goes too.

I'm removing the attributes rather than selectively keeping some "just in case", because nothing in these bodies justifies any of them. Keeping a subset would suggest a reason that doesn't exist. The same sweep applies to the related types elsewhere: the HMAC wrappers, transport base, error-code and exception types, and script commands. In `TransportBase` and `ConnectionAsyncResult`, the `[SpecialName]` attributes on ordinary methods should go as well, since they aren't real property accessors. I still need to confirm each file has no other `CompilerServices` use before dropping its using. I also need to check that nothing in the project reflects over these attributes.

Behaviour shouldn't change. Locking in `NotifyCompleted`, the wait-handle creation in `AsyncWaitHandle`, and logging in `SetException` all stay the same. Existing async completion tests should pass unchanged. A useful check is one test where an exception set via `SetException` is reported through `CompleteWithStoredException`, and one where it completes with null when nothing was stored. `WaitForCompletion` should still time out correctly. Inlining differences could only surface in release-mode timing, so these tests should also run in release.